The result of an acknowledged send can only be named by reaching inside the reference library class, as a code nested in `ANT_ReferenceLibrary`. That is awkward for callers of `sendAcknowledgedData`. There is also no typed way to tell why the stick restarted from its startup message. Callers want both as plain namespace-level types, so they can be checked directly.

Right now `MessagingReturnCode` (Fail = 0, Pass = 1) is nested inside `ANT_ReferenceLibrary`. The channel's `sendAcknowledgedData` is a stub that returns `ANT_ReferenceLibrary.MessagingReturnCode.Fail`, so every caller has to spell out the outer class. I'm moving the enum up to the `ANT_Managed_Library` namespace with the same byte values and pointing the stub's signature and return at the new location. The stub still always returns Fail; I'm not changing that here.

Next to it I'm adding a `[Flags]` enum over byte for the startup message's restart cause. Zero means power-on reset, and each other value is one bit: 0x01 hardware, 0x02 watchdog, 0x20 command, 0x40 synchronous, 0x80 suspend. Flags fits better than a plain enum because more than one cause bit could be set at once. A zero member named PowerOnReset means `HasFlag(PowerOnReset)` is always true, so callers should compare against zero instead. `[Flags]` needs `using System`, which still needs a check at the top of the file. Anything else that names `ANT_ReferenceLibrary.MessagingReturnCode` will stop compiling, so the project needs a search for it. A test should check that `sendAcknowledgedData` returns `MessagingReturnCode.Fail` and that the flag values match the bits listed above.